The flying hint sprite script is hard to follow. Its state fields have cryptic names (isT, tsp, tan, tan_0), the delayed switch into homing is a method just called T, and the code is cluttered with base., this., explicit UnityEngine. prefixes, needless casts and bare magic numbers for degree/radian conversion. Anyone tuning the curl-then-home flight has to decode it first. I want it to read clearly, in step with the renames happening in the UI, time-mode and ads scripts, while the sprite's flight, colour, timing and arrival behaviour stay exactly as they are.

Right now the sprite is set up with an id and a target position. It starts at an angle of 210 plus up to 39 degrees and a speed between 0.25 and 0.34. After a random 0.4 to 1.5 s delay it switches into homing through Invoke("T", ...). Until then Update eases tan_0 toward tan, subtracts it from the angle each frame and eases speed toward 0.05 at rate tsp. Once isT is set, it steers toward the target, clamps speed between 0.15 and 0.2, snaps onto the target when within one step, destroys itself and calls ShowTips(id_index) on the EV_Stage StageSet. The logic is fine. The names are the problem: tan is not a tangent, it is the turn rate being approached. tan_0 is the current turn rate, tsp is a speed-easing factor, and T starts homing.

So I rename isT to isHoming, tsp to speedEase, tan to turnTarget, tan_0 to turnRate and T to StartHoming. Invoke is string-based, so its argument has to change along with the method name. Otherwise the call fails at runtime and the sprite would never home in. Nothing in the compiler catches that, and it is the one rename here with a real failure mode. I also fix the comment that mentions tan so it describes the turn rate easing toward its target.

The rest is noise removal. I drop base. and this. everywhere and call GetComponent, Invoke, transform and Destroy directly. I replace 57.29578f and 0.017453292f with Mathf.Rad2Deg and Mathf.Deg2Rad, which should be the same constants, so the trajectory is unchanged. I rewrite !(target != Vector3.zero) as target == Vector3.zero. Vector3's inequality operator is defined as the negation of its equality, so the two conditions are equivalent, including Unity's approximate comparison. The (float) casts on Random.Range results go away because dividing an int by a float literal already yields a float with the same value.

Removing using System is what makes the bare Random name safe. With System imported, Random is ambiguous between System.Random and UnityEngine.Random, which is why every call carries the UnityEngine. prefix. Without it, Random and Object resolve to the Unity types. I could keep the import and the long prefixes, but nothing else in the file appears to use System, so the import earns nothing. Before removing it I still need to confirm that nothing else in the file depends on it.

These fields and the method are private, so no other script should reference them by name. The one thing worth a look is whether anything outside calls Invoke or SendMessage with the string "T" on this component. That is unlikely, but a project-wide text search is cheap. The sibling edits in GameUI, TimeMode and AdsManager follow the same pattern, with OnComplete callbacks and static fields renamed together, but those callbacks are passed as method references, so the compiler checks them. They need the same care with every reference.

A test should pin down that behaviour is identical. With a fixed Random seed, the sprite should follow the same positions frame by frame before and after the change. It should enter homing after the invoked delay, which shows the Invoke string matches. It should take its colour from EqualVisual.Color at index (int)p.z. On arrival it should land exactly on the target, be destroyed, and trigger ShowTips with its id exactly once. A zero target should leave Update a no-op.